The speech handler in this plugin is hard to follow because of its local names. tmp1, a, b, ui, is64, num and ttsEventDriveAppVoiceStyleName do not say what they hold. Two comments carry dated change notes, "(*0605修正*)" and "変更2020/05/07", that say nothing about the code. I want these locals renamed for what they actually hold and the stale markers removed, with no change to behavior.

This matters because several sibling plugin handlers follow the same flow. They should read consistently, so that a fix in one can be checked easily against the others.

This handler does a fair amount with opaque names. tmp1 is a copy of the recognized text. It is used only to decide things: the leading "@" style pin, and matching CSV rules in exact mode (RunMode 1) and partial mode (RunMode 2). The spoken text keeps going through the original text variable, which gets the dictionary replacements, the optional romaji-to-hiragana step and FixLastword. The comment in the catch block already spells out that split, so the name should carry it too. I'll call it judgeText. The same name is used for the analogous local in one of the sibling handlers.

The payload dictionary a is the JSON sent to the player. It holds Speed, Pitch rescaled as tst_Pitch / 2 - 0.5f, Accent, Volume, Quality halved, NoSettings, Text, Engine1 and Engine2. I'll rename it data to match a sibling handler that builds the same structure. b is the preset filled from the matching ParamDataList entry, which becomes the VoiceParam string, so voiceParam fits. ui is the parsed uint in that loop, so value. The array from _LibraryName.Split('/') holds the engine and library parts, index 0 for Engine2 and index 1 for Engine1, so engineAndLibrary. That name is also going into another handler.

is64 is misleading. It is a string, "PE" or "PE64", used as the subfolder in the Process.Start path and also compared to pick the process name and port. playerFolder says what it is. num is the HTTP port, 35741 or 35740, so port.

I considered going further. I could collapse the duplicated LibraryNames.Where(...) query in the 64-bit check, derive the process name from exe, or add a guard for names without '/'. The existing comment notes that a missing '/' throws IndexOutOfRange, which the catch logs, and then nothing plays. Each of those changes behavior or at least logic, and I want this step to be a pure rename that can be reviewed mechanically. So the conditions, the string literals, the port numbers and the rescaling expressions stay exactly as they are. Only identifiers and two comments change.

In the comments, the "(*0605修正*)" prefix goes but the Japanese explanation of the Trim check stays. "変更2020/05/07" is reduced to "ローマ字→ひらがな". The English comment that mentions tmp1 has to be updated to judgeText, or it will point at a name that no longer exists. Every reference has to move together. The "@" branch uses the variable in several Substring calls, the CSV match uses it in both mode branches, and the catch resets it from text. data appears in the cast lookups (string)data["Engine2"] and (string)data["Engine1"] inside the LINQ predicates, and in the final serialization. Any leftover old name will fail to compile, which is a useful check. The sibling handlers get parallel renames in the same pass.

A test should pin down the written payload and the routing, not the names. For a fixed input and settings, the temp-file JSON should be byte-identical before and after: the same keys, the Pitch and Quality transforms, and the VoiceParam string. "@", "@明るい。" and "@明るい" should still set State_VoiceStyle to null, "明るい" and "明るい". Exact and partial keyword matching should pick the same row. The same folder/exe and port should be chosen for the 32- and 64-bit cases.